Channel folders and thumbnails come out wrong in a few cases. A feed whose title is only dots, or ends in dots, gets a folder path that can point outside the download root or that Windows will not keep as written. When the channel image download fails, the bundled fallback is saved as "channel.png" but holds bitmap data. The channel's local image path still names the image that was never downloaded. The channel folder should stay inside the root, the fallback should be a real PNG, and the image path should name a file that exists.

The code runs the title through ConvertAvailableFileName, cuts it to 50 characters, trims it, and appends it to NotDevidedDownloadRootFolder between backslashes. Dots survive all of this. A title of ".." gives "root\..\", which is the parent folder. A title ending in dots names a folder that Windows stores without those dots. So I trim trailing dots after the whitespace trim. A title made only of dots then becomes empty and the path falls back to the root itself. I keep the order as it is, cut first and then trim, so a trimmed title can still be shorter than 50 characters, and I update the comment to cover the dots.

For the thumbnail, the fallback branch loads the packed default image and saves it with a BmpBitmapEncoder under a ".png" name, which the comment already admits. Using PngBitmapEncoder makes the bytes match the name. After that, LocalImagePath is always set from the downloaded file name and its extension, even when only the fallback was written. I check with File.Exists whether the downloaded file is there and use ".png" if it is not. When the remote extension is itself ".png", both choices give the same path, which is fine.

A test should cover three things. A channel titled with dots (for example "..") must get a folder inside the root. When the image fetch fails, the file at LocalImagePath must exist, end in ".png", and start with the PNG signature. When the image downloads normally, LocalImagePath must keep the downloaded extension.